The rule tests and the job tests each build their own fresh store with one context, dispose it at the end, and load a summary by its key through their own private helper. Both classes carry the same setup, teardown and loading code, almost line for line. Every new test class has to copy it again, and a change to the key or the setup must be made in several places. The setup and the load-by-key step should live in one shared place that every test class uses, and the tests should check the same behaviour as they do today.

Today RuleTests implements IDisposable itself. It creates a Store, takes a context from store.NewContext() in its constructor, and disposes the store in Dispose. JobTests does exactly the same. Each class also has a private Load. RuleTests takes a loader context and a secEnvio, joins a new SdtResumen_BC through Store.Join, and calls LoadKey with 1L, 210000000019L, Store.Fecha and the sequence. The JobTests version hardcodes sequence 1 and asserts that there are no errors. The key is therefore spelled out twice, and the fixture code is repeated in both classes.

I will add a static Load to Store with the signature of the RuleTests helper (context, secEnvio, out bc), since Store already holds Join, Fecha and NewResumen. I will also add an abstract StoreTests base class with a protected store and context and a public Dispose, and both classes will inherit from it. I could have kept the assertion inside Load, but that cannot work here. Loading_a_missing_key_is_not_found calls Load with sequence 9 and expects exactly one error, PrimaryKeyNotFound:1, so the shared helper must not assert anything. The JobTests callers lose that implicit zero-error check. Their LoadKey test still asserts that Store.Messages(bc) is empty, and I should make sure the update and delete tests would still fail loudly on a bad load. The concurrency test in RuleTests passes separate contexts, and the signature keeps that possible.

JobTests also has SaveSummary and an insert test that rebuilds the same summary inline. I will make SaveSummary return the bc and hand the resumen back through an out parameter, so the insert test can reuse it and keep its own error assertion. For that reason the Assert.Equal(0, bc.Errors()) inside SaveSummary goes away. No new test is needed. The existing tests should pass unchanged, and the missing-key test confirms that the shared Load reports errors rather than hiding them.